The node-selection code decides whether a node's type is enabled with a boolean named `Lol`. That name says nothing about its purpose, so readers have to trace the branches to understand it. Give it a descriptive name with no change in behaviour.

In the node-picking branch, the code starts a local `Lol` as false. It sets it true when `ele.BocType` is in 1 to 10 and `Settings.cboxKhaiKhoang` is on, or when it is in 101 to 126 and `Settings.cboxHaiDuoc` is on. Only when the flag is true does it go on to compute the distance with `GA.CalculateDistance` and call `CheckIgnoredArea`. The logic is fine. Only the name is opaque. I'll call it `typeEnabled`, because that says exactly what the branches compute, and I'll adjust the explaining comment to match.

I could fold the checks into one boolean expression, but I'm keeping the nested if/else form so the rename stays a pure rename and the range bounds read as before. The variable is local and used in only these few places, so nothing outside needs updating. Other files are getting similar cleanups of unclear local names. A test only needs to confirm that types at the boundaries (1, 10, 101, 126) and just outside them are chosen or skipped the same way under each setting.